Several controller actions in PelnoRel.Controllers declare local variables in PascalCase, for example PriceTables, Taxes, Users and WarehouseBE. This breaks the usual C# camelCase convention for locals. Some of these names also shadow or mirror type and member names, which makes the code harder to read. The locals should follow the convention, and behaviour must not change.

In the price table controller's Get, the result of the Task.Run block is stored in a local called PriceTables. That block loads every price table from priceTableProvider and fills each one's Items from priceTableItemProvider. The code then null-checks the local and either returns Ok with it or a 500 with "Database returned null". The capitalised name looks like a property or type. The same pattern appears in the tax, tax region, user and warehouse controllers. User is the worst case, since it collides visually with the controller's User property. WarehouseBE is confusing too, because it is named exactly like its type.

I'll rename the local to priceTables and update its null check and Ok call. This is a pure rename inside one method, so nothing outside it can depend on the name, and the response shape and status codes stay the same. For consistency I'll make the same change across the sibling controllers. In the warehouse delete I can also drop the redundant removedWarehouse alias, because it only copied the same reference. No new test is needed. The existing endpoint tests, if any, should still pass unchanged, and a build confirms no stray references remain.